The query-table and pivot-table builders use misleading local variable names. One variable called activeCell actually holds the address of the cell one column to the right of the active cell, which the formula treats as the database reference. Another called url holds a cube name. A third called address2 is where the formula gets written, and _JSON is a throwaway temporary. These names make the formula-building code hard to follow and easy to misuse. I want the names to say what the values are, in both builders, with no change in behaviour or in the formulas produced.

Each builder works out an address one column right of _activeCellAddress and passes it as the first argument of the generated formula, OLAPowerQuery in one builder and OLAPivotTable in the other. It then takes the cell below that as the default cube reference. It resolves Cube to a name, reading the cell value when Cube is a valid cell reference, and passes that to GetCubeDimensions. Finally it writes the formula either to FunctionAddress or to a cell offset up one row and left by RowDimensions.Count from _startColumnAddress. The variables for these steps are named activeCell, url and address2, and none of those describe the values. activeCell is not the active cell, url is a cube name rather than a URL, and address2 says nothing about its role. That mismatch is the whole problem.

I'm going with dbAddress, cubeName and formulaAddress. Calling the first one dbAddress is my inference from its position as the first argument and from cube being read one row below it. I'll also drop the _JSON temporary and return the result of JsonConvert.SerializeObject directly, since the variable adds nothing and its leading underscore looks like a field. I considered pulling the shared address-and-dimension logic into a common helper, because the two builders duplicate it almost line for line. That would be a structural change, though, and I want this one to be a pure rename that is easy to review.

Both builders need the same renames so they stay parallel. The pivot builder calls _sheet.Calculate() twice; I'll leave that alone. Nothing visible to callers changes. A test should check that each builder's generated formula text, and the cell it is written to, are identical before and after. The cases to cover are Cube as a cell reference versus a literal name, and FunctionAddress set versus null. The JSON output should also stay byte-for-byte the same.